The test scene's cinematic trigger plays a generic blank clip named "Cinematic", so nothing exercises subtitles or the cinematic's lore unlock. The trigger should play the intro cinematic, whose subtitles and lore node exist, so both paths get covered end to end.

The scene setup places a CinematicTrigger zone at z 12 with a MELDEVO_Trigger whose PlayCinematic is a bare VideoClip named "Cinematic", lasting Scenes.ClipLength. The game probably keys its subtitles and its cinematic lore node on the clip's name. With an arbitrary name, the subtitles lookup in Resources finds nothing and the unlock targets a node that doesn't exist. The clip therefore plays and closes, but none of that behaviour is reached. Renaming the clip to PPRHD_Cinem_Intro, the name the game's own data uses, is the smallest fix. It avoids faking a subtitles component or stubbing the lore service, and it keeps the blank clip and its length.

The cinematic test should assert the first cue's text, then the second cue after waiting, then the return to PlayState within ClipLength, and finally that "lore_node_cinematic_PPRHD_Cinem_Intro" is unlocked. Waiting on a multi-word cue needs "until" to join all but a trailing numeric limit.